A level's player tween multipliers currently depend on which level ran before it on the same object. Levels that don't set speedOffset or waitOffset inherit stale values from earlier levels. Each level should get consistent hop timing no matter what order levels are played in.

Today SetTweenMetaData switches on GameManager's currentLevel. Only the cases that list speedOffset or waitOffset assign them. Every other case keeps whatever the previous call left, which is 1 on the first call. So levels 1 and 2 get their jumpSpeed and waitTime from playerTweenData[1], but their speedOffset leaks in from whatever level ran before. Resetting both offsets to 1 at the top of the method, before the switch, makes the offsets a function of the level alone. The other option is adding explicit assignments to every case, which is verbose and easy to miss in new cases. A level with no matching case (0, negative, or above 500) still keeps the previous jumpSpeed and waitTime. I leave that as it is, but its offsets now become 1.

The comments describing the old carry-over need rewriting. Other code that reads speedOffset or waitOffset may have relied on the carried values and probably deserves a look. A test should load a level that sets a non-default offset, then level 1. It should assert that speedOffset and waitOffset are 1. It should also check that the order in which levels run no longer changes the results.